When a DENosShell entry is loaded from JSON, the startupCommand and noCloseMode settings are ignored unless their keys match that exact casing. As a result, files written with "StartupCommand" or "NoCloseMode" silently fall back to defaults. Keys should be read regardless of case.

The converter loads the object into a JObject and reads the two settings with the indexer, jObject["startupCommand"] and jObject["noCloseMode"]. The indexer does a case-sensitive property lookup. When a file spells the key differently, for example in PascalCase as a default serializer setting would, the lookup returns null. The null-coalescing fallback then supplies "bootcopy" and false without any warning. I switch both lookups to JObject.GetValue with StringComparison.OrdinalIgnoreCase, which keeps the same null-on-missing behaviour so the existing defaults still apply. Lowering the case of the whole document or adding name-mapping attributes would be heavier and would not cover mixed casings.

If a JSON object holds two keys that differ only by case, the exact-case match probably wins. That is acceptable here. Other converters in the project likely read keys with the same indexer pattern and still need a look. A test should deserialize PascalCase and camelCase keys and get identical values, and it should confirm the defaults when a key is absent.